The drawer toggle setup in the activity's Init method declares three single-use locals for the drawer icon and the open and close strings. This adds noise and invites mixing up the open and close arguments. The toggle should be built directly from the resource IDs, with behaviour unchanged.

Right now Init stores Resource.Drawable.ABC_ic_drawer_am, Resource.String.drawer_close and Resource.String.drawer_open in locals, then passes them to the MyActionBarDrawerToggle constructor as drawable, open, close. The locals are declared in close, open order but passed in open, close order. So a reader has to check the mapping to see it is right, and a later edit could easily swap them. None of the three values is reused, so the names add nothing.

I'll pass the resource IDs inline, in the same order the constructor takes them now: drawable, drawer_open, drawer_close. That keeps the same constructor overload and arguments, and SetDrawerListener and SyncState stay as they are. Nothing else needs to change. The only thing worth checking by hand is that the drawer still shows the right open and close descriptions, which confirms the order was kept.